Saving settings in the helpdesk wipes out what the admin just configured. Customized email templates revert to their defaults, and accepting email from unregistered users is switched off. Elsewhere in the settings flow, the design and a long list of other settings (title, KB options, SAML, custom CSS, and more) are reset to blank or default values. Admins should find their changes still there after they save.

In the email template save path, the code sanitizes WelcomeEmailBody and UnregUserBounceBody. It then immediately calls HdSettings.EmailTemplates.ResetEmailTemplatesToDefault() and sets MailCheckerAllowUnregisteredUsers to false, and only after that calls UpdateSettings() and SaveToDb(). So the sanitized input is thrown away, and the defaults are what reach the database. A second action has the same kind of problem. After the block that ends with VariousUtils.ResetUrlCache, it calls HdSettings.ResetDesign() and then reassigns a set of "legacy settings": Title becomes "helpdesk", DaysToCloseAfter 0, DisableKB, EnableSaml, HidePoweredBy and similar flags false, and strings such as SamlCertificate, KBCss, CustomCSS and NewTicketNote become empty. This looks like reset or cleanup code that ended up in the normal save paths. I am dropping these lines rather than guarding them with a condition, because nothing in these actions signals that a reset was requested.

One interaction needs checking. The "Powered By" logic that follows works from HdSettings.HidePoweredBy, and that value is no longer forced to false beforehand. The branch should still give the right result when the stored value is true. A test should save custom template bodies and MailCheckerAllowUnregisteredUsers = true, then reload and confirm both persist. It should also confirm that running the second action leaves Title, CustomCSS, the KB fields and the SAML fields unchanged.